The plugin's startup and character setup code is hard to read. Nearly every log call wraps its message in a cast to object, members the plugin inherits are reached through an explicit cast of `this` to its base type, some conditionals carry extra parentheses, and a few values sit in one-use temporaries with unclear names such as `obj` and `first`. I want this tidied into plain, idiomatic C# so the code is easier to review and maintain. Behaviour must stay exactly the same: the same messages at the same levels, the same weapon bindings and the same grip choices.

The present code works, but it is cluttered. Every `LogInfo`, `LogWarning` and `LogError` call casts its string or interpolated string to object before passing it. `Info.Location`, `Info.Metadata.Version` and `Config.Bind` are reached through `((BaseUnityPlugin)this)`, even though `Plugin` derives from `BaseUnityPlugin` directly. A string converts to object implicitly, so these casts add nothing. Both kinds make the lines longer and make the message text harder to scan.

I plan to drop the object casts and call the log methods with the string as it is. I still need to check whether the logger has a string-typed overload that would now be chosen instead. If one exists, it should write the same text, but I want to confirm that before relying on it. For `Info` and `Config`, I use the inherited members by name. The risk is that some other part of this partial class declares a member called `Info` or `Config` that would shadow the base one. I need to search the other partial files for that before I take out the cast.

A few spots use extra grouping or temporaries that a reader has to trace. In `Characters`, `first` is only an alias for `existing`, and `obj` holds `Enumerable.Range(0, WeaponSpec.All.Length)`; each is used once, in the final `Concat`. I inline both, so the assignment reads as `existing` followed by one selected binding per weapon. The order of evaluation matters here. Creating the `selector` delegate does not run it, so reading `WeaponSpec.All.Length` after the delegate exists instead of before gives the same count. `existing` is still captured before `bindings.Value` is reassigned. The `ToArray` call still forces the whole sequence before the assignment, so the selector never sees a half-updated value.

The other tidy-ups are lexical. The `Re4Rig` array from `GetComponentsInChildren` is used only by the loop, so it can go straight into the `foreach`. `?? (-1)` becomes `?? -1`, which binds the same way. The outer parentheses around the `wrap` and `clasp` conditionals, and around the nested ternary that picks `hands.Clasp`, `hands.Wrap` or `hands.Left`, are not needed for precedence. I keep the structure of that nested ternary so the mapping from `firstPersonGrip` stays visibly the same: 2 gives clasp, 1 gives wrap, and anything else gives the left grip.

I am not restructuring anything beyond this. Turning the nested ternary into a switch, or pulling log strings into constants, would be a larger edit with its own review burden. The task is readability without any change in behaviour. Every message string stays byte-for-byte identical. That includes the interpolated ones and the `string.Format` summary for each character, since users and bug reports quote these lines. The early returns after each error also stay where they are.

This should not break any current test. What a check should pin down is the observable behaviour. Startup should log the same texts at the same levels on each path: RE4Gameplay inactive, version mismatch, unpack failure, guns already registered, and registration failure. After `Characters` runs, each converted member should add exactly `WeaponSpec.All.Length` bindings on top of the existing ones. The grip fallbacks should still choose the left grip when the wrap file is missing and the wrap when the clasp file is missing. The first-person part should still follow the grip index for weapon -1 when no controller exists. Beyond that, a clean build with no new warnings is the main sign.